The world map tests check that repairing a habitat takes its costs and gives its bonus once the timer is up. They never check that the repair ends the mission that asked for it, so a regression in mission completion would go unnoticed. Add that check: the mission for the habitat's upgrade should be active before the repair and show up as finished afterwards. The test classes also each keep their own copies of the same helpers: clicking a button, reading the player state, and holding the game's clock. The world map tests should use the shared versions instead.

Today the world map tests define their own LaterClock, a TimeService whose utcNow is the real time plus a fixed number of seconds. They also keep a private Player property and a private Click that sends a pointer click and runs frames. The meta job tests and the screen job tests carry near-identical copies: a still Clock with UseClock, Click, a PlayerState property, and RunUntil. GameStart, the shared test starter, is gaining public versions of all of these. So this file should drop its copies and import GameStart statically.

The one real difference is the clock. LaterClock keeps ticking with the real clock, offset by some seconds. GameStart's Clock holds still at a moment that UseClock(secondsLater) sets from the current time. For PayAndFinish and the habitat test that should not matter. Both only need the clock to sit at or past the timer's end when the finish button is pressed, and a clock fixed that many seconds ahead does that. Frames run after the switch won't move it on, but nothing here needs time to pass further. I'll keep UseClock(seconds) at the same call sites so the intent reads the same.

Click's signature has a default of 10 frames in GameStart, the same as the local one. So calls like Click(Popup(nodeId).confirmButton, 100) and plain Click(closeButton) behave as before. The meta job tests' old Click ran only 2 frames. Moving them onto the shared one means they now run 10, which should only give more time, not less. Player replaces both this file's Player and the meta tests' PlayerState name, so those references get renamed there.

The new behaviour to pin down is in RepairingAHabitat..., which I'm renaming to say it ends its mission. After OnMapAt("w1_3b") the world pool should hold exactly one Mission entity, with id "mission.finishhabitatnode.h1.1". Asserting that up front guards against the test passing just because no mission ever existed. After the finish button and the upgrade to level 1, Player.finishedMissions should hold exactly that id, checked with Assert.Single so any stray extra entry fails too. Whether finishing the habitat node already records the mission is something I still need to confirm in the mission code. If it doesn't, the mission system needs a hook for the habitat finish event.

The header comment of this file should mention that a habitat repair ends the mission asking for it, since the comment lists the map's jobs the tests cover.

One more side effect lives in GameStart. Because tests run back to back in one process, a shop from an earlier game may still listen on PaymentService. Start should clear that listener, as a fresh app process would have none. That is not about this file, but it keeps these tests from being affected by one run before them.